Nothing in the tests covers how an absolute quick-link URL is built when the relative path ends in a bare "?" with no query parameters. That edge is easy to break, so I want a test confirming a sensible http URL comes out.

QuickLinkBuilder.BuildAbsoluteUrl takes a host, a relative path and an EkRequestInformation. It probably picks the scheme from HttpsProtocol and joins host and path with a slash. A path like "news/page.aspx?" is the awkward case. Code that splits on "?" or adds its own query string could drop the path, double the marker or mangle the join. I still need to read how the method treats the query part. The existing search-criteria tests sit in the same class, so the new fact goes there. The only extra import is Jallavik.Cms.Common for the builder and request types.

The test sets HttpsProtocol to "off" and uses a host with no scheme. It should fix the prefix: "http://", then "www.example.com", a single slash, and the full "news/page.aspx" path. I use a starts-with check rather than exact equality. Whether a trailing "?" or other suffix is kept is a separate decision I don't want to freeze here. The point is that the scheme, host and path stay intact.